The upgrade tab never hears back after an equipment upgrade request: the server's success or failure answer arrives, but nothing subscribed to it is notified. The screen needs to react to the result, for example by refreshing or showing failure.

Right now AddHandleUpgradeResporn, RemoveHandleUpgradeResporn and CallUpdataUpgradeResporn in UiManager have empty bodies. Listeners think they have registered, but the response handler calls CallUpdataUpgradeResporn and nothing happens, so the upgrade tab never learns the outcome. Neighbouring pairs such as AddHandleUpgradeRanking probably already follow a pattern of a UnityAction field that is combined and invoked. I'll match that here with a UnityAction<bool> field, unityActionsUpgradeResporn, using += and -= to subscribe and unsubscribe and a null-conditional Invoke to fire. That copies the existing convention rather than bringing in a new event system.

The null-conditional call matters because the response can arrive when no tab is open. Removing a handler that was never added is harmless with delegates. The field declaration lives in another part of this partial class, and it still needs to be declared there. I should also check that the upgrade tab subscribes when it is enabled and unsubscribes when it is disabled, so a destroyed panel isn't called.

A test should pin down three things. A registered handler receives true and false exactly as passed. A removed handler isn't called. Invoking with no subscribers doesn't throw.